Rainy-day moving manholes currently run the same one-shot attack as obstacle manholes once they come within range. That is not the intended behaviour for this kind. Only obstacle manholes should attack, and the comments on the manhole kinds should stop describing behaviour the code does not guarantee.

Today `Update` fires the attack when `manholeSort` is `Obstacle` or `Moving` and `bl_Attack` is still false. The trigger is under 8 units ahead or already passed. So a `Moving` manhole is just an obstacle manhole under another name. The enum comment even says so: the lid rattles, with the same Attack as Obstacle. The fix is to narrow the condition to `Obstacle` alone. I could add a separate branch for `Moving` instead. But nothing in this class defines a distinct moving behaviour, so I leave it out rather than invent one.

I also cut the enum comments down to what holds. `Normal` is not `Item`, and the player only launches off `Item` manholes. The tripping claim and the `Moving` description go. Any lid animation for `Moving` probably lives elsewhere and still needs a look. A test should pin that a `Moving` manhole within 8 units never sets `bl_Attack`, while an `Obstacle` one still does.